File search results carry misleading names left over from an email-message model. The file's name is held in a field called "Subject" and its folder in one called "Date". The result callback passes them under those names too. Anyone wiring up a handler or reading the code can easily mix up name and folder. Fields and parameters should say what they really hold, with no change in behaviour.

Today SearchFileEntry stores a found file's name in Subject and its containing folder in Date, and its own summary comment has to explain that. The notifier loop takes each SearchResultGroup's Items into a list named PstMsg, casts each element to SearchFileEntry as ime, and reads subject, date and Size. It then raises ResultFound(strName, subject, strsize, date). The SearchResultHandler delegate declares those parameter names, so every subscriber inherits the mail vocabulary. The data is right; only the names lie. My fix is to rename at every layer: entry fields FileName and Folder, the delegate parameters fileName and folder, and the local variables to entries and entry. Adding new fields or properties beside the old ones would keep the confusion alive.

Argument order in the delegate stays store, name, size, folder, so position-based handlers keep working. The size formatting, with its integer-division note, and the cancel check are left alone. The field rename breaks anything that still reads Subject or Date. That does not include the constructor call sites or OnResultFound, which forwards to evntUpdateFileUI, since neither reads those fields, so I still need to search for other users. A test should build an entry and check that a subscriber gets the name second and the folder fourth.